The solo daily puzzle's hint flow has no end-to-end test. Using a hint should cost coins, with the price rising after each use. A player who cannot afford the next hint should be told why and offered a way to the coin store. Without a test, a regression here would go unnoticed, and this flow touches both gameplay and coin purchases.

The existing tests in this file drive the app through a logged-in run against a configurable server and read on-screen text; the last one checks the solo-end coin prize. I want a new one that covers the hint. I set the server's start_coin to 0 and keep one daily package. Then I read the navbar coin count, open Movie Night, and wait until the puzzle ("A lion cub") is on screen. The hint button should show 10. Tapping it should drop the displayed coins by exactly 10. I pin that with a WaitFor on the coin button text rather than an immediate read, because the update may be animated or asynchronous.

After the first hint, the first answer slot should show "L" and the hint price should become 15. With the coins now too low, a second tap must open a dialog reading "Not enough coins. A hint costs 15 coins.", and "BUY COINS" must lead to StoreScreen. The short waits before tapping probably give the screen time to finish its transition. Whether the coin read before entering the puzzle already includes any daily grant still needs a look.